Each test class in the game tests builds and registers its own TODX. The game code reads TODX.GetSingleton(), and pooled fast serializers keep the TODX that was current when they were made. Tests that share a run therefore interfere with each other. There should be one TODX for the whole test run, registered the way SPageStart registers it.

Today this accessor takes m_Lock and, the first time, builds a TODX with a null logger. It registers Common, Message, Client, UnitTemplate (plus its global objects) and Player, then initialises TConst with FX, Campaign1 and Campaign1.Tuning. Other test classes each build their own TODX with different subsets of registrations. Whichever class builds last becomes the singleton, and serializers pooled earlier keep pointing at a stale one. Rebuilding whenever the singleton changes, as one class already does, only causes more churn. So I want every class to get the same TODX from one shared place that does the full SPageStart-order registration once, under its own lock.

This class keeps only its TConst setup, which I now run on every call rather than once. That way its constants hold even if something else has called TConst.Init. I also set Campaign2 to the same object as Campaign1, since code probably reads Campaign2 too; that still needs a look. A test should pin down that the TODX from different classes is the same instance and that round trips still work.